This view model holds crew, month, category and attachment state, but none of that state is reachable from outside the class as bindable properties. Views cannot bind to the crew's full name, the selected month, the category, the merged crew name/rank/department cells or the attachment list. Expose these as properties that notify the UI when they change, the same way the sibling crew-related view models are doing.

The class already follows the usual MVVM pattern in its other members, and it ends with the CLEANUP region. The backing fields _crewFullName, _selectedMonth, _category, _crewNameMergedCellValue, _crewRankMergedCellValue, _crewDeptMergedCellValue and _attachmentList are probably declared elsewhere in the class, but nothing outside the class can reach them, so XAML bindings to crew name, month, category, the merged name/rank/department cells or the attachments have nothing to target. I'll add public properties after the CLEANUP region. Each getter returns its field, and each setter assigns the field and then calls RaisePropertyChanged with a lambda. The other crew view models use this same shape for CrewFullName, SelectedMonth, AttachmentList and the merged-cell values, so the bindings stay consistent across screens. I'll refer to MergedCellValueViewModel unqualified here. That depends on the right using directive, because one sibling has to qualify it with OnboardCrewing, and I still need to check this.

The setters don't compare the old and new value before raising the event. That matches the siblings, and it means setting an unchanged value still notifies the UI. A test should set each property and confirm that the getter returns the new value and that PropertyChanged fires with the exact property name. I also need to confirm that each backing field exists with a matching type, especially DateTime for SelectedMonth.